When an enemy stands where two flames overlap, such as a flame segment and its neighbour, it is killed twice. The death sound plays twice and the enemy counter is decremented twice. One enemy should die exactly once, so the count and the feedback stay correct.

The test I'm writing builds a small level whose layout probably lets the enemy stand where two flame cells overlap. I set Global.rangeFlame to 3, move the first pooled enemy to cell(3, 1.5f), and detonate a bomb at 1.5, 1.5. Right now every flame that touches the enemy probably runs the kill path on its own. So the enemy can be killed once per flame, and each kill decrements Global.curEnemy and logs "sound enemy_die" again. The fix belongs in the kill path: once an enemy is dead or disabled, later flame contacts in the same frame or the following frames must ignore it. I'd rather guard there than try to stop flames from overlapping, because overlap is normal for adjacent segments and for chained explosions.

I still need to check how the enemy is returned to its pool, so that the guard resets when the enemy is reused. The test runs the host for 0.1 seconds. It then asserts that Global.curEnemy is 0 and that Host.log contains exactly one "sound enemy_die" entry, which pins down both the counter and the single sound.